The memory-flush helper asks Windows to trim the process working set, but it passes the sizes as 32-bit ints. On a 64-bit process the native function expects pointer-sized values, so the trim request may be misread or silently ignored. It should work correctly in both 32-bit and 64-bit processes.

The flush method calls the public extern SetProcessWorkingSetSize with Process.GetCurrentProcess().Handle and -1 for both sizes. The intent, per the comment, is to have Windows trim as much of the working set as it can. The kernel32 signature takes SIZE_T for the minimum and maximum, which is pointer-sized. The existing declaration marshals them as int. In a 64-bit process, each -1 is then passed as a 32-bit value, not a full-width all-ones value. Windows probably doesn't see the special "trim" sentinel.

I'll add a private import of the same entry point, named SetProcessWorkingSetSizeNative, taking IntPtr for both sizes, and call it with new IntPtr(-1). That gives the correct width on either bitness. I'd rather not change the existing public signature, because other code may call it with ints, so it stays as it is. Any other callers of that public declaration probably still need a look. A test can't easily observe the trim itself. It should at least run the flush in a 64-bit process and check that the call returns nonzero.